When the socket processor has no live socket, calling Send or SendAlert misbehaves. Send hands back a null task, so any caller that awaits it throws. SendAlert still records the alert even though nothing is sent. Both should quietly do nothing and return a completed task.

Send is written as `_socket?.Send(request)!`. The null-forgiving operator only hides the warning. When `_socket` is null the method still returns null. Anyone who awaits it gets a NullReferenceException. I'll coalesce to Task.CompletedTask so callers always get a task they can await. I won't throw an exception for "not connected", because these sends look fire-and-forget, and dropping them is probably the expected behaviour while disconnected.

SendAlert has its own path. Before it sends, it updates `_alertsOrder`, which holds at most 10 entries and evicts the oldest. If I only fixed the send call inside it, an alert that never goes out would still take a tracking slot. That could push out a real pending alert. Its later echo would then be treated as coming from someone else. So I'll return early, before any tracking, when `_socket` is null. Other send methods in the file probably need a similar check. Tests should cover three things: Send returns a completed, non-null task with no socket; SendAlert with no socket completes; and SendAlert with no socket leaves the alert-tracking state unchanged.